Angle constants are written inconsistently across the enemy and player code. The same quarter-turn shows up as `(float)0.5 * Mathf.PI` in one place and `Mathf.PI/2` in another, and full turns are written inline as `Mathf.PI * 2`. Float literals use `(float)0.1`-style casts. I want one shared, named way to refer to half-pi and two-pi, and idiomatic float literals, so the formation code reads clearly.

Right now EnemyDictator computes its formation angles from raw expressions. The per-enemy angle step is `(float)0.5 * Mathf.PI / currentEnemiesPerRank`, Surround spreads over `Mathf.PI * 2`, and Classic spreads over `(float)0.5 * Mathf.PI`. PlayerController sets `Angle = Mathf.PI/2`, and BaseObject initialises `Angle` to `(float)0.5 * Mathf.PI`. The quarter-turn ones all mean the same value but are written two different ways. That makes it harder to see that they are the same value and easier to slip when editing one. Writhe also uses `(float)0.1`, `(float)0.5` and `(float)0.4` where plain `0.1f`-style literals say the same thing more directly.

I'll route these through shared constants on a small maths helper, `MathsUtils.HALFPI` and `MathsUtils.TWOPI`, rather than a local constant in each class. Three classes need the quarter-turn, so a per-class constant would just move the duplication around. The values have to equal the current expressions exactly in float, or spawn positions and wobble timings would shift. Defining them from `Mathf.PI` keeps that. The Writhe literals change only in spelling; the wobble parameters and the 0.1 step stay the same. A test should pin HALFPI to `Mathf.PI / 2` and TWOPI to `Mathf.PI * 2`. It should also check that Classic and Surround formations produce the same enemy positions as before. The rest of the file probably has other `(float)` casts or raw `Mathf.PI` products that still need a look.